In the starmap editor, the hub panel can still show a star system left over from the previous map after the editor is re-enabled. Also, clearing a system's mission does not mark the file as unsaved, so the change can be lost. Both should behave correctly.

OnEnable rebuilds the owner dropdown and the faction index map, but it leaves starSystem and the form untouched. The map is loaded fresh on every enable, so the panel can keep pointing at a system from the old map. It also keeps the form visible when nothing is selected. I'll reset starSystem to null, hide formContainer and show nothingSelectedMessage at the start of OnEnable. That matches the "nothing selected" state a fresh map should start in. I prefer this to patching each caller, because it covers every way of re-entering the editor.

clearMission sets missionField to "[none]" and nulls missionData. Its doc comment says on purpose that it does not mark the file dirty. Dropping a mission is a real edit, though, so I'll call starmapEditorManager.setFileDirty(true), as the other setters do, and remove the comment. A test should re-enable the editor with a system selected and check that the form is hidden. It should also clear a mission and check that the file is flagged dirty.